In the alliance war city rally defense list, a slot whose owner cannot be found still shows the owner name and custom icon of the slot filled before it. Only the portrait falls back to a default. An unknown owner should show no inherited name or icon, so players are not shown the wrong commander on a rally slot.

Two methods in AllianceWar_MainDlg_City_Rally_Defense fill the shared AllianceWar_MainDlg_RallyList.param. Each looks up the user by uid and the alliance by allianceId. After the lookups, each method sets param.ownerPortrait to 0 and leaves ownerName and ownerCustomIconUrl alone. The comment in the first method says this directly. Because param is a single shared object, a null user leaves the previous slot's name and icon URL in place, and the next slot renders them. That is the bug.

The simplest fix matches the existing portrait handling. I set ownerName and ownerCustomIconUrl to string.Empty next to the ownerPortrait reset, in both methods, and update the comment to match. I use string.Empty rather than null because the display code probably checks for empty strings when deciding whether to load a custom icon. That still needs a look. Resetting only inside the null branch would be weaker, because a found user whose alliance lookup fails could still skip some field assignments. A test should fill one slot with a known user and the next with an unknown uid, then check that the second slot has an empty name, an empty icon URL, and portrait 0.